Loading the address-mapping CSV is unreliable. A blank line anywhere in the file silently stops the import, so every row after it is lost. A display name in quotes that contains a comma, such as "Smith, John", is broken into extra fields, which corrupts the mapping. The file also stays locked after the import, so the user cannot edit or replace it until the process lets go. The import should read the whole file, skip blank lines, keep quoted fields with commas intact, and release the file once it finishes.

Right now ReadCSVFile opens a StreamReader over File.OpenRead and never closes it, so the handle stays open until the reader happens to be collected. It reads the first line and overwrites it right away, which makes the first line a header that is always skipped. The loop then runs only while the line is non-empty, so the first blank line ends the import as if the file had ended. Each row, and the address row read after a CN= line, is split with a plain Split(','), which ignores quoting. A quoted name with a comma becomes extra fields, and only the first two are used.

For reading to the end, I change the loop test to line != null. A blank line then passes through Split as a single empty field. The CN= branch requires a non-empty row[0], so it will not fire. I still need to check that the rest of the loop body does nothing for a one-field empty row and that the next line is still read at the bottom of the loop. Otherwise a blank line could loop forever or add an empty key. For quoting, I would rather not pull in a full CSV parser for two columns. A regex split on commas followed by an even number of quotes up to the end of the line keeps quoted commas inside their field. Doubled quotes inside a field count as a pair and do no harm. A line with an unbalanced quote will split unpredictably. The quote characters also stay in the field, so I should check whether the code that uses these fields trims them or needs to. For the handle, a finally on the existing try closes the reader. The open call stays before the try, so a missing file still throws to the caller from this method.

The same Split(',') appears in the second reader further down, for the row and for the address row after a CN line. I switch those to the same pattern so both paths split the same way. The other presenter that reads these files probably needs the same treatment: the quoting split, reading to end of file, and a reader that is opened inside its try and closed only if it was opened. Clearing CSVDictionary before a new file is loaded also belongs there, so that mappings from an earlier file do not linger.

Tests should cover these cases. A file with a blank line in the middle still loads the rows after it. A quoted name with a comma maps to the right address. The header line is still skipped. The file can be opened for writing right after the import, including when a row throws partway through.